Several of our gameplay test classes each carry their own private helper for building a fluid tank, and each picks a small, arbitrary starting stock: 30, 40, 120, 300, or a single drop. The expected values in the assertions follow those guesses, so the tests check made-up amounts rather than normal tank behaviour, and the helpers drift apart between files. I want one shared way to build a plain fluid tank that is either empty or stocked full. The tests should be restated in full-tank terms, so they stay consistent and describe what a player actually sees.

Today this test class has a private Tank that builds a StorageFluidT2 and, when given a quantity above zero, calls StoreAsMuchAs with that amount. Another test class has a near-identical private Tank whose product and quantity are mandatory. The sorter tests seed 30 of each fluid and step 120 ticks. The refused-water test seeds 30 heavy oil and expects 40 in the receiving tank. The bridge-port test drops 120 water into a tank and expects exactly 120 in the host's extra buffer. All of these numbers are picked to suit the test, not taken from the game.

I am moving both helpers into the shared test utilities as one internal Tank. It takes an optional product and, when one is given, stocks the tank full through the existing Stock helper, so 300 per its doc comment. Stock probably goes through the storage cheat mode that the utilities already reset nearby. I still need to check how it fills, but reusing it means "full" has a single definition. I am not keeping a quantity parameter. That would bring the arbitrary numbers back, and the few places that need a partial stock make the need explicit anyway.

Those places are the edge cases. A tank with a small amount keeps its product and refuses other fluids, while an empty tank accepts anything. The refused-water test relies on that twice. The water source must hold only a drop, because a full tank of water would also fill the mixed pipe. The receiving tank must already hold some heavy oil, here 10, so that it rejects the water. For both I build an empty tank and call StoreAsMuchAs by hand, with a comment saying why. The heavy-oil source goes through Stock, because it is a rotated build rather than a plain Tank. The mixed-pipe diesel target in the other class gets the same treatment: an empty tank plus one unit of diesel.

With full tanks the amounts moved grow tenfold, so the tick counts must grow too. In the sorter runs, two tanks of 300 go through a balancer, a mixed pipe and a sorter into two outputs, and I raise that to 1000 steps. The refused-water test moves 300 oil and I raise it to 400. Those counts look generous, but I will confirm each assertion holds at those lengths rather than assume it. The expected values become 300 per output for both sorter tests. In the refused-water test they become (300, 10) on the plain pipe, where nothing moves, and (0, 300) on the mixed pipe, where the oil drains into a tank that started at 10. That is more than the 300 the source held, so the receiving tank must finish full.

The bridge-port test changes in kind. A full tank offers more than the host's extra buffer can hold, so the buffer should fill to BridgePortHostData.CAPACITY. I assert against that constant, not a literal. The second assertion, after selecting water in the picker, should leave the buffer at the same capacity. The vehicle-fuel test in the other class loses its explicit 300 and the balancer test loses its 40, and its expectations there will need a look.

What the tests should pin down is behaviour, not seeded amounts. Sorters route each product fully to its own side. A plain pipe moves nothing when the receiver refuses the first fluid, while a mixed pipe lets the oil pass the water. A tank feeding the bridge host fills its buffer to capacity and keeps it through reselecting the product.